In the GameController's hulk-buster spawn logic, both the left-side and right-side branches copy startPosition and hulk.transform.position into throwaway temporary vectors just to read their magnitudes. This clutters the code. It should read the magnitudes directly, with timing behaviour left exactly as it is.

In both spawn branches the code assigns startPosition to a local Vector3 temp and hulk.transform.position to temp2. It then takes .magnitude of each to get mag1 and mag2, which feed percentTime = mag2 / mag1. The temporaries do nothing. Vector3 is a struct, so the copy is a plain value copy, and transform.position returns a value anyway. Reading .magnitude directly on startPosition and on hulk.transform.position gives identical results. I make the same edit in both branches so they stay symmetric.

The behaviour doesn't change. The division by mag1 remains, and startPosition is set just before it in the left branch, so its magnitude is nonzero there. I keep mag1 and mag2 as named locals because the ratio reads more clearly with names. Nothing else depends on temp or temp2 within these blocks, and each branch declares its own scope. A check should confirm that percentTime for a given hulk position is unchanged on both sides.